In the anotaAI order-item mapping, an item whose ExternalId is missing, non-numeric or not positive ends up as a blank, unsaved Itens object instead of no item at all. The mapping should report "no item" plainly in that case, as it already does when the lookup finds nothing.

In three places in this anotaAI integration, the code parses pedidoItemWeb.ExternalId into handleItem with int.TryParse and starts `item` as `new Itens()`. It only queries the repository with Consultar<Itens> when handleItem > 0. So a bad or zero ExternalId leaves a fresh, empty Itens with a default Handle, while a positive handle that matches nothing gives null from FirstOrDefault. One input problem ends in two different states. A later null check probably lets the empty entity through, and it may then be attached to the order line or persisted as if it were real.

I'll start `item` as null in all three methods so both failure paths look the same, and update the comment in the first one to match. The code after each lookup still needs a look to confirm it handles null rather than assuming an object. Tests should cover an empty ExternalId, a non-numeric one, a negative or zero one, and a positive handle with no match, and each should come out with no item.